In the add/edit incident trigger UI, the entity type labeled "Host" is registered under the wrong enum value. Triggers created for hosts therefore target the wrong kind of entity. The "Host" option should correspond to hypervisor hosts so that host triggers match the right entities.

The internal dictionary maps eEntityType values to InternalEntityType entries with display labels such as "Application", "Host", "Datastore" and "Datastores on Host". Right now the "Host" entry is keyed on and constructed with eEntityType.Hosts. Judging by its neighbours, Datastore, DSHA ("Datastores on Host") and VDisk, this list describes the virtualization inventory. There, a host is a hypervisor, so eEntityType.Hypervisor is probably the value the rest of the trigger pipeline expects. The fix is to use eEntityType.Hypervisor in both places: as the dictionary key and as the argument to InternalEntityType. The visible label stays "Host", so users see no change in the UI.

I will not add a separate entry and keep Hosts as well. Showing two "Host" options would be confusing. Before changing anything, I need to check a few things elsewhere. Does any other code look up internalDict by eEntityType.Hosts? Do existing saved triggers store Hosts, and would they then fail to resolve? Is Hypervisor already added to this dictionary somewhere else? If it is, Add would throw on a duplicate key. A test should confirm that the "Host" entry resolves to Hypervisor and that the dictionary builds without a duplicate-key error.